Some names in the level-setup helpers do not say what they hold, and that makes the board-size maths hard to follow. In the horizontal-line helper, the value used as the column centre is named as if it were a Y coordinate, and the result flag has a name nobody can explain. The scaling helpers call their baseline board size by a non-English word and pass the current cell count through a pointless alias. Rename these so the code reads as it behaves. Keep behaviour exactly the same, so stone placement and count-by-level results do not change.

AddHorizontalLine fills one row, `cY`, from the middle outwards. It returns false at once when `cY` is below 1 or at `height - 1` or above. Otherwise it takes `width / 2` as the starting column and adds that cell. It then steps `iter` outwards to left and right. A cell is added on the left while `cX > 0` and on the right while `cX < width - 1`, and each addition sets the flag that is returned. The problem is the names. The midpoint is a horizontal index but is stored in `centerY`. That sits right next to `cY`, which really is the row, so anyone reading it will think the coordinates are swapped. The flag `notInperf` is also unclear. What it records is that at least one cell other than the centre was added, so I will name it `addedBesideCentre`, and the midpoint becomes `centerX`.

The three count-by-level functions work in the same way as each other. Each one interpolates min/max values between level bounds and clamps `floatingCase` so it is never below 0. Each then scales the result with CorrectByBoardSize against a baseline of 160 cells. The baseline variable and the helper's parameter are both called `ethalonBoardSize`. I will rename both to `referenceBoardSize`, since the doc comment already describes a linear ratio against a reference size. Each function also copies `boardCellsCount` into `intendedBoardSizeOfCurrent` and uses the copy exactly once. The alias adds nothing, so I will drop it and pass `boardCellsCount` straight to the helper. The helper takes floats, so the implicit conversion works the same whether the argument is the parameter or the copy.

I could also pull the three near-identical interpolate-clamp-scale bodies into one shared helper. I am not doing that. Each function has its own constants, and mixing a refactor into a rename makes it harder to check that nothing moved. The aim here is names only. The arithmetic, the bounds in AddHorizontalLine and the baseline of 160 all stay exactly as they are.

There are a few edge cases to check while I rename. In AddHorizontalLine, on narrow boards the centre column is added without any check against the `cX > 0` or `cX < width - 1` bounds. The flag can therefore stay false while the list still gains one cell. The new name has to match that: "added beside centre" is accurate, while something like "added any" would not be. The loop exits once both sides go past their bounds in the same iteration, and renaming does not touch that.

Callers elsewhere use these helpers through GetStonesByLevel and the Gameplay setup, which are being tidied at the same time. None of the renamed identifiers are public, because the parameter name is private to CorrectByBoardSize and the rest are locals. So no call sites need to change. I still want to search for any reflection or named-argument use of `ethalonBoardSize` before I finish, though I doubt there is any.

A test should pin down the current behaviour. For AddHorizontalLine, it should cover a row on the edge, which returns false with nothing added. It should cover a very narrow width, where only the centre is added and the result is false. It should also cover a normal width, where it returns true and adds cells from column 1 up to `width - 2`, centre included. For the count functions, it should compare outputs at a few levels against a board of 160 cells and a board of 80 cells, and check that scaling halves the pre-rounding value.